Several test classes each carry their own copy of the same helpers: the WEBOA_DB connection string with its default, a parameterised scalar query, a random tag for marking a test's rows, and a form-dictionary builder. The copies differ only slightly, and one class even reaches into another's connection string. The browser-session helper should provide these once, so every test suite shares one definition and a change to the database setup is made in one place.

Today NewsTests, AffairListTests and the tests that borrow StandInTests.Conn each read WEBOA_DB (falling back to the local SQL Server on port 14330) and write their own SqlConnection/SqlCommand boilerplate. Their Tag helpers differ only in the one-letter prefix ("n", "t", "p"), and one class has a private Form builder that pairs keys with values. Site is already the common entry point every test uses for logins, so I am putting Db, a static Scalar(sql, params values) that binds values as @p0, @p1…, Tag(prefix), and Form(pairs) there. Taking the prefix as an argument keeps each suite's rows recognisable.

Scalar returns ExecuteScalar's object, so callers still cast or Convert. The Insert helper can append "; SELECT SCOPE_IDENTITY()" and convert the result. AffairListTests' Censor query needs its @Id parameter renamed to @p0. Where a test needs something other than a single value (like the multi-column insert in NewAffair), it can open its own connection from Site.Db instead of a private field. I use fully qualified System.Data.SqlClient names so Site needs no new using. StandInTests.Conn and any other suites not yet touched probably still need a look and migrating. No new test is needed; the existing suites passing against the shared helpers is the check.